This form has several small faults. It re-centres itself on every layout update, so a window the user has moved jumps back. Discarding only the red (tied) picks disables Reset even though the grids still differ from their defaults. Highlighting converted characters can crash when the converted text is shorter than the input. It also leaks drawing resources.

The layout routine that sizes the grid columns ends by calling CenterToScreen before ResumeLayout. It probably runs through UpdateForm on every refresh, so the window snaps back to the centre each time. I'll centre once in the setup path, right after the initial UpdateForm(null, null). Other forms get the same one-time treatment. The same routine creates gfx and stretchFont to measure text and never releases them, so I'll dispose both once the fill column is set. In the reset handler, changedData is forced to false in every case. When only the blue picks are kept, though, the red ones are discarded and the grids no longer match their defaults, so changedData should follow onlyBlue.

The position-matching loop indexes convertedString using inputString.Length. If LatinToAscii returns a shorter string, that throws. I'll bound the loop by the shorter length, which means trailing characters past it go unreported. The sibling copies elsewhere need the identical bound. Tests should cover a conversion that shortens the string, Reset staying enabled after the onlyBlue reset path, and the window keeping its position across updates.